The test host builds the player with the keyboard and controller pause components switched off, but with their flags at defaults rather than the values the scene stores. Pause tests should start from the scene's real state so that first opening and reopening behave as in the game.

Right now Game adds KeyboardPause and ControllerPause to the Player and only sets enabled to false. Their pauseMenu, pauseVisible and paused fields keep their C# defaults. The scene holds these components with those flags already true while they wait switched off. So the host starts from a state the game never has, and the pause tests could pass or fail for reasons that do not apply in play. I will keep the two components disabled, but set all three flags to true on each before disabling it, with a short comment saying they mirror the scene.

This changes what the first frames after enabling look like. The tests need an extra frame after Escape or Pause before they check Time.timeScale or what is drawn. I will also make the existing controller scroll test close and reopen the menu before scrolling through it. That pins down the reopen path starting from the scene's initial flags. How the scripts react to these flags on enable probably needs a look.